When a card goes to the pot, it should end up sitting exactly at the pot's origin with unit scale, upright. Right now its final position and scale come out wrong after the move into the pot, so pot cards look misplaced or mis-sized.

Right now goToPot plays the sound, disables the button, and then sets localScale to one and localPosition to zero. It sets the pivots of front and back to Bottom and zeroes their world eulerAngles. Only after that does it assign transform.parent = parentPot. In Unity, changing the parent with the parent property keeps the world transform, so Unity recomputes localPosition and localScale relative to the new parent. The values I reset are relative to the old parent and get lost. That is why the card does not land at the pot origin with unit scale.

The simplest fix is to reparent first and then reset localScale and localPosition, so they apply in the pot's space. I could use SetParent(parentPot, false) instead, but doing the steps in order fits the existing style. The eulerAngles assignments are world-space, so they do not depend on the order. The doc comment should describe the new order. A test should check that after goToPot the card's parent is parentPot, its localPosition is zero and its localScale is one, even when the old parent has a different scale or offset.